Imagery layers listed in Services.json never reach the world map in the Absorber player build. The app's HTTP client injector isn't among the Resources assets the build registers, so nothing can fetch tiles over HTTP. The build needs an HTTP client setup that does plain GETs, so a texture layer's server actually supplies the map's tiles.

Today AbsorberResources creates CamHeightData and the FieldOfViewShaderBuffer and registers each under its type name, which is how the ScriptableObject singletons load them. Nothing registers an AbsHttpClientInjector, so its singleton lookup probably finds nothing. Any code asking for a client, such as the texture tile loading, then has no factory. I'll create the injector the same way and register it under nameof(AbsHttpClientInjector). Its factory sits in a private serialized field, _defaultFactory, so I'll set it through the existing AbsorberScenes.Set helper rather than give the injector a public setter. The factory is a new DnsHttpClientFactory that hands out one shared client over DnsHttpClient and throws on an error status.

The test should start the host with a Services.json declaring a WebMercator TextureLayer backed by a loopback server that returns a red 4x4 PNG. It should check that the layer comes on, that every map tile loads red at the map's zoom, and that the server saw the tile request. Because the test reuses layer names across starts, I also need to clear the ServiceLocator's static registry between starts.